Patients aged 60 or over load with the ordinary adult man or woman model instead of the elderly one, because the adult check catches them first. Scene loading can also stall: when the server reports an error for patient tag variables or patient events, or one tag variable fails to parse, the loader never finishes. Both need fixing so scenes load reliably with the right patient.

In the patient selection inside SceneLoaderScreen, the first branch takes any male with age >= 16 as simpleMan, so the later branch that picks dep_oldMan for males 60 and over is never reached. The female adult branch has the same open upper bound. Bounding both adult branches with age < 60 lets the elderly branches run without reordering the chain. The boundaries need care: 16 is still adult, 59 is adult, and 60 goes to the elderly branch. Simulation has the same selection logic, so it needs the same bounds, or the two places will pick different models for the same patient. I should also check what the female side does at 60 and over.

In the tag-variable handler, the catch logs the error and then rethrows. That aborts the rest of the handler, including the "Task 24" completion message and probably the completion bookkeeping. I'll drop the rethrow so one bad entry is only logged. The "error" branches for PatientTagVars and PatientEvents only show the error and never call LoadCompletedCheck, so the loader probably waits forever. Calling LoadCompletedCheck with the matching key there lets loading go on. A test should feed an error reply for each table and confirm the load still completes.